The wizard's summary page leaves out the rainfall amount line for Euler distributions (type I or II) unless the design-rainfall (Kostra) amount method is chosen. Users who pick another amount method with Euler see no amount in the summary, so they cannot check their settings before finishing. Euler runs should always show the amount line, whatever method is chosen.

Right now the summary builder appends the start, end and distribution lines. When rbEuler1 or rbEuler2 is checked, it adds the ResumeeMenge line only if PageMenge.MengenVerfahren equals MengeVerfahren.Kostra. Any other amount method with an Euler distribution gets no amount line at all, and the comment above the block spells out that narrow rule. The inner Kostra check is the cause. The amount belongs in the summary for every Euler run, so I drop that check and keep only the Euler condition. The comment gets rewritten to match. Kostra still produces its dataset lines in the separate rbKostra.Checked block further down, so nothing is lost for that case.

I also need to check that GetResumeeDescription gives sensible text for every amount method, not only Kostra. Until now it was probably only ever called for Kostra, so the other branches may never have been exercised. A test should build the summary for Euler I and Euler II with each amount method and confirm the amount line appears each time. It should also confirm that non-Euler distributions still get no amount line from this block, and that Kostra keeps its dataset lines.